The race tutorial unsubscribes from the race manager's events when it is torn down, but it leaves its controller button handlers and its vehicle lap handler attached. After the tutorial is destroyed or reset, those handlers can still fire on a dead tutorial. Every subscription should be released on teardown.

The first cleanup block, around line 56, removes PostponeLaunch and OnRaceComplete from m_raceManager and destroys m_hintPopup. It never touches m_controller or m_vehicle. The second block, near line 92, does unsubscribe OnButtonDown and OnButtonUp from m_controller before nulling m_controller and m_vehicle. But nothing ever removes OnLapComplete from m_vehicle.OnLapEvent. So the vehicle probably keeps a delegate pointing at the tutorial, and OnLapComplete can run after the tutorial is gone or has been reset. If the first path runs without the second, the button handlers leak too.

I'll make both paths unsubscribe from the controller and the vehicle, each behind its own null check. Unsubscribing a handler that isn't attached is harmless in C#, so calling this from both paths is fine. I still need to check that OnLapComplete is really subscribed somewhere in this class. A test should destroy the tutorial, then raise a lap event and a button event, and confirm that no tutorial handler runs.